The RecoverySwitch toggle draws its caption against the left edge of the control, so on wide controls the text sits far from the switch track at the right. The label should sit right next to its switch, so the caption reads as belonging to that toggle. Long captions should still shorten with an ellipsis rather than run under the track.

RecoverySwitch is a CheckBox that paints itself. OnPaint puts the track at the right: its X is Width-w-2, where h is the smaller of 28 and Height-4, and w is h*1.8. The caption is then drawn with TextRenderer into a rectangle from x=0 to track.X-8. Its width is clamped to no less than zero. The flags are VerticalCenter, NoPrefix and EndEllipsis, with no horizontal alignment, so the text defaults to the left. On a wide control that leaves a gap between the words and the switch. The fix is to add TextFormatFlags.Right to the same call. The text rectangle already ends 8 pixels before the track, so right alignment puts the caption against that margin.

I keep the rectangle, the EndEllipsis trimming and the vertical centering as they are. Moving the track to the left would also shorten the gap, but it would change the switch layout, so aligning the text is the smaller change. I need to check that callers do not size the control to fit its text in a way that depends on left alignment. A UI smoke screenshot should show the caption right-aligned beside the track. A long caption should still end in an ellipsis before the track.